The AcroFormHelper methods that annotations and form fields call to read a widget's default appearance string and to look up a font resource by name have names like BuildBuilder and SearchPlugin, which say nothing about what they do. The goal is to give these helpers, and their call sites, names that describe what they do, so the appearance and font code is readable and safe to maintain.

In this annotation class, the color getter and the font-loading code both read the DA string via AcroFormHelper.BuildBuilder(this.DisposeToolbar). They split it on whitespace or '/' to pull out the color, font name and size. Then they resolve the font dictionary with AcroFormHelper.SearchPlugin(this.DisposeToolbar, fontName). The names are misleading. SearchPlugin is also the name of unrelated accessors elsewhere in the project, which makes searching confusing. I am renaming the helpers to GetDefaultAppearance and FindFontResource. The behavior does not change. The "" checks, the parsing and the null check on the returned dictionary all stay exactly as they are.

This is part of a wider rename. The form field code makes the same two calls and needs the same updates. The AcroFormHelper definitions need a look too, and so do the other helpers such as CopyStream and RebuildControl, which likely get names like ExpandDottedName and SplitFieldAndWidget. A compile across the project is the real check here. An existing test that reads DA color and font would confirm that nothing shifted.